Tapping "generate invoice" on an intervention does nothing unless the invoices module is compiled in, and even then it only opens a blank new-invoice form. Users want one tap to create today's invoice for the intervention's customer and site with its products as lines, then see that invoice.

Right now GenerateInvoice pushes Invoices.NewInvoiceViewModel with WithIntervention() only inside an #if MODULE_INVOICES block. In builds without that symbol the handler just completes the TaskCompletionSource and nothing happens. With it, the user lands on an entry form and has to re-key what the intervention already holds. Rather than keep the conditional form, I resolve IInvoiceService from the TinyIOC container and call CreateInvoiceFromIntervention(Intervention). It builds the invoice dated today for the customer and site, with one line per product, and stores it locally. Its number comes later from the next sync, so the page can't count on a number yet.

Then I push Quotes.QuoteDetailViewModel with ContentKey.SELECTED_INVOICE, since that detail page probably already shows invoices. I still need to confirm it reads that key and copes with a missing number. The service method and that key also need checking that they exist. A test should check the invoice's date, customer, site and lines, and that the detail page opens with it.